The property row presenter relies on a file-level alias that maps PropertyData to Properties.PropertyData. Other changes in this cleanup alter shared helper signatures, and the alias makes it harder to tell which PropertyData type the presenter uses. The file should name the type in full and still build and behave exactly as it does now.

Right now the file has a using-alias that binds PropertyData to Properties.PropertyData. It also has a static import of ralveto.Project.Props5, so a reader has to check two places to be sure which type propData refers to. The type is named in only two places: the public propData field and the PropertiesPropertyPresenter constructor parameter. It is simplest to drop the alias and write Properties.PropertyData at both sites. Keeping the alias, or adding a namespace import, would leave the same indirection.

The resolved type stays the same, so there is no change in behaviour. The constructor still copies propData.attribValue and stores propData. Any other mention of the bare name PropertyData in this file would stop compiling once the alias is gone, so I need to look through the file for more. Callers outside the file are not affected, because the alias is file-scoped. A build is enough to check this. A test of the constructor should confirm that propData and attribValue are still set from the argument.